Querying the radio reports success even when no firmware version is known, as long as no UserNotification handler is attached. That outcome should not depend on whether someone is listening for messages. A missing or empty firmware version should always make querying fail, with any attached handler still told why.

Today the check in WasQueryingSuccessful fires only when FirmwareVersion equals String.Empty and UserNotification is non-null. So the notification handler decides the result. An engine built with no handler gets true despite having no firmware version. A null FirmwareVersion, probably the case when nothing was ever read, also slips past the String.Empty comparison. Presumably the comment describing this behaviour was written to document it, not to endorse it.

I want the condition to be String.IsNullOrEmpty(FirmwareVersion), which covers both the unread and the empty case. The null check on UserNotification moves inside, so it only guards the call to the handler. success = false then applies either way. I keep the same resource message. A test should construct a ProgrammingEngine with a null handler and no stations, then assert that WasQueryingSuccessful returns false. Existing tests that rely on the handler being notified should still pass.